The refused-proposal test opens bob's flowers mail but only checks the attachment's count and name ("X3Rose"). It does not check that the mail shows its own message text or its flowers button. So a regression could leave the text stale or the button hidden and still pass. The test should pin both down.

Right now ProposalIsRefusedAndTheProposerIsTold has bob find alice's refusal in 1801. It then taps the first mail item in PanelNewMail and waits up to 5 for LabelTimes plus LabelAvatarName to read "X3Rose". That is the whole check of the flowers mail. The body label under Mode1/MailContext1 and the ButtonFlower object are never looked at. This matters because the same panel just showed the proposal mail, so leftover text or a hidden button would go unnoticed.

I'll add two assertions after the wait. Once the attachment labels have settled, MailContext1 should read exactly "bob sent you 3 flowers.". Asserting equality right after the Until is fine because the panel has already refreshed by then. I'll also check ButtonFlower's activeSelf. I'm using activeSelf rather than activeInHierarchy to stay consistent with how this file probably checks visibility elsewhere, though I should confirm that. I'll extend the header comment to mention the text and button, and change nothing else.